The CD player sample and the internet radio sample do not build against the API's enumerations. Several of them, such as the CD actions, CD status, CD drive events, CDDB album info, tag types and tag fields, have no members at all. Others, like the player events, player status, scale units and error codes, lack the values these samples switch on or compare against. I want these enumerations filled in so both samples compile and behave as intended. The radio's tests also need to watch the stream events in a fixed order.

Right now several enums in the AudioDjStudioApi namespace are declared with empty bodies: enumCdActions, enumCdCoverSizes, enumCdDrivesEvents, enumCdStatus, enumCddbAlbumInfo, enumGraphicBarOrientations, enumSpectrumEnhTypes, enumTagFields and enumTagTypes. Others are too short. enumPlayerEvents stops at PLAYER_EVENT_TRACK_ENDED = 6, enumPlayerStatus stops at PLAYER_STATUS_PAUSED = 3, and enumScaleUnits has only SCALE_MILLISECONDS. enumErrorCodes jumps from ERR_INVALID_WINDOW = -78 straight to ERR_VALUE_OUT_OF_RANGE = -5. Any sample that names a CD drive state, a stream event or an HTTP tag index therefore fails to compile.

I'll fill each enum with the members the samples actually use and give them explicit values. For the CD side that means opening and closing the door, the OK, no-CD and door-open statuses, the four drive events and the four CDDB album fields. For tags it means title and artist fields, plus the ICY, ICY title, country and language tag types. I'll add the two CD drive errors, TAPISTDERR_CDDRIVE_BUSY = -21 and TAPISTDERR_CDDRIVE_NOTREADY = -20, between the existing negatives so the ascending order stays intact. The CD sample already compares against TAPISTDERR_CDDRIVE_BUSY.

The player event numbering needs care. I'll keep the track events at 0 to 6 and put the extra track events in a separate band from 10 to 14. The stream events get a contiguous band from PLAYER_EVENT_STREAM_CONNECTING = 20 to PLAYER_EVENT_STREAM_DOWNLOAD_COMPLETED = 26. Keeping that band unbroken lets a listener pick out stream events with a single range check, and the new radio tests rely on exactly that. The VU meter event, enPlayerEvent_StreamVUMeterProgress, sits apart at 40. Its odd naming is unclear, but it falls outside the range check, so it never reaches the code that strips "PLAYER_EVENT_" from the event name. If it landed inside the band, that Substring call would break. The same goes for PLAYER_STATUS_NOT_HANDLE_IN_USE at 20, whose name is also unclear. I'll keep it apart from the 0 to 3 status values so it can't be mistaken for a real playback state.

The CD sample also uses names that don't exist anywhere: VOLSCALE_PERCENT, PLAYER_STATUS_NONE_STARTED, PLAYER_STATUS_STOPPING, TAPISTDERR_SUCCESS and SCALEUNIT_NORMALIZEDSCALE. One option is to add these as aliases, but that would give one value two names and make the switch statements harder to read. Instead I'll point the sample at the existing members: VOLUME_SCALE_PERCENTAGE, PLAYER_STATUS_NOT_LOADED, PLAYER_STATUS_STOPPED, ERR_NOERROR and SCALE_MILLISECONDS. For scale units I'll still add SCALEUNIT_PERCENTTIME = 1 next to milliseconds. The position handling around that ScaleUnits assignment probably deserves a second look.

Widening enumPlayerEvents affects the existing player-events test. Its callback records every event, and once progression and level events start arriving during playback, its expected sequences would pick up noise. It needs a filter that drops anything above PLAYER_EVENT_TRACK_ENDED, so only loading and playing events are counted.

The tests should pin down a few things. Loading an ftp playlist URL should raise, in order, connecting, the radio URL loaded with nData1 of 1, stream loaded, buffering progress at 0, 50 and 100, buffering, and a tag-content event, and should leave the player stopped. A file URL should stop after the first three events, report 0 for the loaded flags, and leave the player not loaded. The tag indices should map to one string each. Beyond that, the form-level radio tests should run against these names without any casts from raw integers.